Several end-to-end workflow tests (NeuCode duplex, TMT-style reporter, crosslink, SILAC doublet) each carry their own copy of the same scaffolding. That scaffolding covers the number formatter, the FASTA entry written into the parameter file, and the block that switches the calculation type to threads, runs the command line, asserts a zero exit and restores the external-process setting. The copies can drift apart, and they make each test harder to read. The tests should share one definition of each.

Right now this NeuCode duplex test does three things inline. It defines F as an invariant-culture "0.#####" format. It replaces the fastaFiles node with a FastaFileInfo that has the identifier rule ">.*\|(.*)\|", the description rule ">(.*)" and empty taxonomy, variation, modification and taxonomyId elements. It sets Utils.BuildType.calculationType to Thread, asserts that DorleRaLibS.Base.CommandLine.Run returns 0 on the mqpar with a new WorkflowModel, and resets the type to ExternalProcess in a finally. The sibling tests have the same code, character for character. I'll keep the private F wrapper so the many call sites stay as they are, and send it, the FASTA setup and the threaded run through static helpers on WorkflowRunTests: F, SetFasta(root, fasta) and RunOnThreads(mqpar). The SILAC test also picks up Residues, Proton, Water and Neutron from there, but keeps its own label masses.

The run helper has to keep the try/finally. A failing assertion must not leave the process-wide calculation type on Thread, or later tests in the same run would change behaviour. It should probably still assert the zero exit code itself, so each test's check is kept. The FASTA helper must write exactly the same elements and rules, or protein IDs parsed from the headers would change. If the existing assertions on proteinGroups.txt and crosslinkMsms.txt still pass unchanged, that shows the refactor kept behaviour. WorkflowRunTests needs these members to be internal or public and static, and CultureInfo imports may become unused here.